The SVR grid-training command wraps its C, gamma and epsilon values in redundant Convert.ToDouble calls when filling each model's settings. This clutters the code and hides what type the values already are. The assignments should be plain, with no change in the values produced.

In the EPSILON_SVR / RBF setup, each candidate model gets `m.C`, `m.Gamma` and `m.Eps` from the loop variables `c`, `gam` and `eps`, each run through Convert.ToDouble. The other settings (`Nu`, `Coef`, `Degree`) are assigned literals directly. Those loop variables are probably already doubles. If so, the conversions do nothing, and they suggest a type mismatch that doesn't exist. I need to confirm how `c`, `gam` and `eps` are declared. If any of them were a string or decimal, dropping the call would change behaviour or fail to compile, so I check first.

The linear C_SVC command has the same `Convert.ToDouble(cparam)` pattern, and I'll treat it the same way, along with a stray double semicolon there. The values fed into the generated argument arrays should stay identical. A test can pin this down by building the grid and checking that the C, gamma and epsilon strings in each model's training arguments match the grid values exactly.